The puzzle game component is noisy to read. Wherever it walks the marble and hole collections, it casts each element to a type the collection already hands back. The draw routine copies each loop variable into a second local for no reason and uses vague names like tempItem and TempTexture. This clutter makes the repeated hole-checking blocks harder to scan and hides what each value is. I want the casts and extra locals gone and clearer names used, with gameplay and rendering behaving exactly as before.

Right now the component reads its collections the old, untyped way. In the update paths, every loop over marbleList or holeList does something like Sprite marbleItem = (Sprite)marbleList[i] or Sprite holeItem = (Sprite)holeList[i]. The helpers ChosenMarble, JumpMarble and ResetMarble each cast marbleList[index] to MarbleSprite before setting ChangeTexture. The collision loop near the end does the same Sprite cast. The draw method iterates with foreach (Sprite sprite in holeList) and then immediately declares Sprite holeItem = (Sprite)sprite. It does the same for marbles, and inside the hole branch it names the position tempItem and the loaded highlight texture TempTexture.

These casts are leftovers from a time when the lists probably held plain objects. The code that indexes the lists and calls methods on the results already assumes they hold sprites. If the fields are generic lists, the element type comes back directly and the casts do nothing. The foreach variable can serve as the working variable itself, so the extra local in Draw only adds noise. The hole-checking block is repeated many times across the move-handling code, so the cast shows up over a dozen times, and that repetition is what makes it worth cleaning.

The plan is to drop the cast in every indexed read and keep the local declared as Sprite, so the rest of each loop body stays untouched. In Draw, I will name the foreach variables holeItem and marbleItem directly and remove the copies. I will also rename tempItem to holePosition and TempTexture to highlightTexture, since they hold the hole's position and the highlight image. I considered a broader refactor that folds the repeated hole-check blocks into one method. That would change control flow in many places, though, and this pass should be purely mechanical, so I am leaving the structure alone.

The one real risk is in the three texture helpers. Removing the MarbleSprite cast only compiles if the element type of marbleList exposes ChangeTexture. That means marbleList is probably typed as a list of MarbleSprite, or Sprite itself declares that setter. I still need to check the field declaration and its initialisation. If it turns out to be a list of Sprite without ChangeTexture, the declaration has to be tightened, not the cast kept. Assigning a MarbleSprite element to a Sprite local is an implicit upcast, so the update and collision loops are fine either way. Declaring the foreach variable as Sprite also works for a derived element type.

Nothing outside the file should need to change, because field names, method signatures and what gets drawn all stay the same. Draw still skips the highlight for disabled holes and still draws every hole, drawing marbles only when enabled. The offset of six times scale on the highlight position is unchanged. I am deliberately not touching the fact that the highlight texture is loaded inside the loop; that is a separate concern.

For verification, a clean build is the main check, since any wrongly typed collection will show up as a compile error rather than a runtime cast failure. Beyond that, a test or a manual play-through should confirm a few things. Selecting a marble swaps in the selected texture, a valid jump highlights the target and swaps in the jump texture, and resetting restores the main texture. Enabled holes still show the highlight at the same offset.